When a caller cancels grading, the assistant does not stop. It treats the cancellation like a failed or timed-out group, marks that group "pending", and goes on to the next. The caller's own cancellation should end grading at once. Genuine timeouts and failures should still leave a group pending.

The exception filter around each group's assessment catches OperationCanceledException along with HttpRequestException, InvalidDataException, JsonException and IeltsAiRefusedException. It then appends pending UnitJudgment entries for every unit in the group. So when `ct` itself is cancelled, the exception is swallowed and the loop keeps going, probably issuing more requests or quickly piling up pending entries. That is the cause. The filter cannot tell a request timeout from the caller giving up.

I'll narrow the existing `when` clause instead of adding a separate catch. An OperationCanceledException is excluded only when `ct.IsCancellationRequested` is true, so it propagates to the caller. Timeouts that surface as OperationCanceledException while `ct` is still live still count as a pending group. The `is ... or ...` pattern binds tighter than `&&`, so the whole type list is the left operand. I'll update the comment to match. Callers probably need a look to confirm they expect the exception now. A test should cancel `ct` mid-grading and assert OperationCanceledException with no pending judgments added, and a second test should confirm that a timeout with a live token still yields pending judgments.